The shared helper class has no simple way to write a diagnostic line to disk, and entity connections are built before the entity metadata resources are guaranteed to be available. Wanted: a time-stamped log file beside the application, and entity connections that reliably find their model resources.

Right now Common.GetEntityConnection goes straight to assembling a SqlConnectionStringBuilder with the System.Data.SqlClient provider. It does nothing first to make sure the entity model metadata is registered. Callers such as the new remit report and RemitCalcs.ClaimValidityCheck build RemitsEntities and PaymentEntities through this helper. If the resources are not registered, those contexts probably fail to resolve their metadata. The natural fix is to call FenneTor.EntityResources.Register() at the top of GetEntityConnection, so every path through the helper gets it. Scattering that call across each caller would be easy to miss. I should check that Register tolerates being called repeatedly, since this method runs often.

For logging, I want one shared routine that appends a line to ClaimsManager.log in AppDomain.CurrentDomain.BaseDirectory. Each line is prefixed with Now formatted "yyyy-MM-dd HH:mm:ss" and ends in vbCrLf. File.AppendAllText creates the file if it is missing. It adds no locking, so concurrent writers or a read-only install folder would throw to the caller. A test should pin down the line format and that repeated calls append rather than overwrite.